The terrain code in CubeRender and in its sibling scripts is cluttered with explicit (float) casts on ints that are being multiplied with Vector3 values, for example column heights, random drop amounts and chunk indices. Unity already promotes these ints on its own, so the casts only make the position maths harder to read. They should be cleaned up so the expressions read plainly, while every generated block and stone lands in exactly the same place as before.

In CubeRender, GenerateSingle offsets the dirt column with Vector3.up*(float)bhigh. GenerateRow builds column positions from ((float)blocksHighs[i])*Vector3.up and Vector3.down*(float)randomD. The stone placement uses Vector3.right*(float)num and Vector3.up*(float)(blocksHighs[num] + 1). Each of these operands is an int, and Vector3's multiply operators take a float. C# widens int to float implicitly, so every cast is redundant. Removing them changes no value. In the stone case I have to make sure the addition still happens in int before it is scaled, and it does, because the parentheses around blocksHighs[num] + 1 stay.

The same casts repeat in other places. CubeBG has an almost identical GenerateSingle and GenerateRow. MapManager.AddCube casts currentChunk and subChunkHigh. I'll strip them there too so the pattern stays consistent. In Player, the velocity updates copy a component into temporary locals named i and j before building a new Vector2, and I'll fold those into a single constructor call that keeps the other axis. None of this should change behaviour. A check worth pinning down is that, for a fixed random seed, the generated chunk positions, mesh names and stone positions match before and after the cleanup. It should also confirm that the player's ground minimum x-speed of 1 and the jump y-speed of 12 are unchanged.